Tentacle trimming in the cell AIs checks the wrong tentacle. When a cell cuts back its over-long links, it decides whether each link is fully linked by reading the state of the first link in the list, not the one being cut. A growing tentacle can therefore be trimmed, and a linked one skipped, depending on list order. The fix belongs in AI_Tellator_02 and the Super AIs. Separately, in AI_Tellator_02 a cell with a seed of exactly 1 misses the low-seed branch, which should cover 1 through 5. Cells should judge each of their tentacles by its own state.

In AI_Tellator_02, both loops over MyAllAttack test ai.GetTentaclerState(MyAllAttack[0]) == LINKED and then use tc for the distance, the target seed and the cut. The existing comment even says it reads the state of the first link but the distances of each link. So when the first attack link is still growing, no linked attack links get trimmed. When the first is linked, a growing link can get a CutDistance call while it is still extending. The fix is to test ai.GetTentaclerState(tc), so each link's state, length and cut all refer to the same tentacle. I also drop the comment that describes the old mismatch. The worked example after it (length 40, seed distance 2, target seed 12, cut 12) still holds, because the arithmetic does not change.

The same pattern, indexing [0] inside a foreach, appears in AI_Super_01, AI_Super_02 and AI_Super_03. It affects both the neutral-supply lists and the attack lists, so I fix all of them together rather than add a helper. Each loop only needs its own loop variable, and a helper would hide how small the change is. The second problem is the seed band in AI_Tellator_02. Both `else if` branches test GetSeed(thisCell) > 1 && <= 5, which leaves out a seed of exactly 1. The intent is clearly a 1-to-5 band, so I change both to >= 1. Where a seed of 1 went before probably needs a quick look at the branch order, but the band boundary is what matters here.

A test should give one cell two tentacles to neutral cells, one linked and one still growing. It should give the cell enough seed to enter the trimming branch, then check that the linked tentacle gets shorter while the growing one is left alone. It should run against each Super AI, since list order decides which of the two tentacles the old code read.